The binding-refresh helper hands back an event handler "to detach it", but nothing ever detaches it, so the API promises more than it delivers. It should be simplified to just subscribe. The view model's label binding setup also repeats the barcode-versus-label check and should read more plainly.

ReadBindingsOnChange builds a PropertyChanged lambda. For each control it re-reads every binding whose DataSource is the given source and whose BindingField equals e.PropertyName. It then subscribes that lambda and returns it so a caller could unsubscribe. The call site in the view model discards that return value. I expect no other caller keeps it either, but I still need to search the project, because changing the return type to void breaks anything that stores it. I could keep the handler and wire up real detaching when the controls go away. However, the labels share the view model's lifetime, so probably nothing leaks that detaching would fix. The doc comment has to drop the "returns the handler" sentence.

In the view model I'll pick the binding field once per branch, next to member. Barcodes use "Data" for both. Labels bind "Text" to model.LabelType.ToString(). That way the BarcodeModel test isn't made twice. A test should check that raising a change on LabelTextVM re-reads only the matching binding: barcode controls on "Data", labels on their LabelType name.